When a mail task uses one shared file for every recipient, the queued mail points at a Windows-style path built by the callers: the task folder, a backslash, then the template's file name. On a host whose separator is not a backslash, that path does not resolve, and whether the template is ever placed in that folder probably needs checking. Fax file paths are also queued in Windows form. I want the shared template to reliably end up in the task folder, every mail in the task to send that one file, and queued mail and fax paths to use the local separator.

Today SendEmail starts with file = template. Only in the merged (non-shared) branch does it turn the backslashes in folder into Path.DirectorySeparatorChar, create the directory, and write a random .html file there. In the shared branch it uses whatever the caller passes, and the callers in the person business code pass strFolder+"\\"+Path.GetFileName(strTemplate). That hard-codes a backslash and assumes the file already sits in the folder. I haven't confirmed where, or whether, that copy happens, so I don't want SendEmail to depend on it. SendFax likewise stores faxFile as given.

I'll make SendEmail own the folder. It normalizes folder and calls Directory.CreateDirectory before branching. In the shared case it builds the target as Path.Combine(folder, Path.GetFileName(template)) and copies the template there only if that file doesn't exist yet. File.Copy throws when the target exists, and every recipient in the task should send the same single file. The callers then pass the real template path, strTemplate, instead of a path they built themselves. I prefer this to normalizing the caller-built path, because that would still leave the file's existence up to someone else. In SendFax I replace backslashes in faxFile before the insert. The doc comment needs updating to say the template is stored in folder as-is.

One edge case: if a file with the same name is already in the folder, it is reused without checking that it matches the template. That should be fine within one task but is worth knowing. The template path itself is not normalized, so it has to be a valid local path already. Tests should check that shared mode creates the folder, copies the template exactly once across several rows, and uses the copy's path for every mail. They should also check that the merged mode still writes a per-recipient file, and that a backslashed fax path is queued with the local separator.